The on-top tool does not yet do its main job end to end. Run with a settings file, it should wait for the named process, then wait for that process's main window within a set number of minutes. It should restore the window, keep it topmost and bring it to the front. It should log one line saying whether this worked. If no window appears in time, the log line should say so.

The module already has the parts: `CreateDefaultSettings`, `ReadSettings`, `WaitForProcess`, the window calls `ShowWindow`, `SetWindowPos` and `SetForegroundWindow`, and `WriteToLog`. What I am writing is a `Main` that runs them in order. Settings are written on first start and then read. `WaitForProcess` blocks until the process exists. A process can exist before its main window does, so I poll until a deadline computed from `WindowWaitTime` minutes. I check the deadline only after a full pass, so a value of 0 still searches once. Between passes I sleep `Interval` seconds. On each pass I go through every process with that name, because only one instance may own a window. I call `Refresh` before reading `MainWindowHandle`, since the value is cached. The first non-zero handle is restored, set topmost without moving or resizing, brought forward, logged with the `SetWindowPos` result, and then `Main` returns.

If the loop runs out, I log a failure with the text "No main window found within N minute(s)". I still need to check that `WriteToLog` accepts that optional fourth argument. Tests should pin two things. First, a first start writes the defaults YourAppName, 2, 10 and keeps running. Second, a running process that has no window, with a wait of 0, exits and writes exactly one Failed line with that message. That test also gives an interval of "soon", so I need to confirm that `ReadSettings` falls back to 2 when the interval can't be parsed.